Sharing a screenshot from the pause screen has no test. We need to know that the share reaches the native side with its message, and that afterwards the pause screen and the board come back unchanged. The menu and plant tests also check visibility in ways that miss what players actually see.

Today the menu test for the main screen checks only the plant button, the update image and LockPlantImg's own active flag. The scenes the tests build put many shown-or-hidden pieces next to their holders instead of under them, so activeSelf can pass while the player sees something else. The scene builder has to parent UnloadPlantLv under LockPlantImg and ScreenShotText under ScreenShotBar. The board's pool holders also need to sit under the pool, because the screenshot hides and shows the pool as a whole. Once that is done, the assertions can use activeInHierarchy. I would rather have the test scene match the real layout than have the tests follow each holder by hand.

For the new case I play level 2, count the Block objects, pause, and take a screenshot from LyPause. I also press resume while the capture runs. A generous wait follows. The test should pin four things. A native call starting with "516 " carries "快瞧！我发现了一个有趣的拼图!". lyPause is active again, probably because the stray resume press is not meant to land during the capture. The block count is unchanged. ScreenShotText is no longer visible.